Clean up dead and redundant code across the project's scripts. For example, InventoryItem sets its name twice in every lifecycle method, and the first assignment is overwritten at once. Leftovers like this make the code harder to read and review. Behaviour must stay exactly the same.

In InventoryItem, each of Awake, OnValidate and OnEnable first assigns _name from gameObject.name. It then assigns it again with "(Clone)" stripped out, and only after that loads the sprite from Resources under "InventorySprites/". The first assignment is a dead store, because nothing reads _name between the two writes. Dropping it leaves the result unchanged, including for instantiated clones, whose names still come out with the suffix removed. I am keeping the three methods separate rather than merging them into a shared helper, because the goal is only to remove redundancy without restructuring.

The same kind of cleanup applies in other places. The Debug and Component using-aliases are probably unused. A temporary variable before Serialize can be inlined. PlayerController calls ToArray on a result that is already an array. A local can be inlined in a quest-number check. ProbeAI adds a zero vector for no effect. None of these should change behaviour. To check, I would confirm that clones still resolve their sprite by the name without the suffix.